If the first attempt to open the live hub connection fails, every later call to StartAsync on RestaurantLiveClient returns early. The page then stays without live updates for the rest of its life. A failed start should leave the client able to try again on the next call.

StartAsync begins with a guard. It returns if _connection is already set or if _endpoint.BaseAddress is null, which is the serverless mode. _connection is assigned before the hub is started. When the start throws, the catch block with the filter !ct.IsCancellationRequested swallows the error, because opening the hub must not crash the screen. The field stays non-null after that, so the guard treats a dead connection as a live one and no retry ever runs. The existing comment even says so.

The fix belongs in that catch block. I take the failed connection into a local, clear _connection, and dispose the local. The next call then passes the guard and builds a fresh connection. Keeping the old object for reuse seems worse: a retry probably works best with a clean one, and dropping it without disposing could leak it. Cancellation still skips the catch, so the reset does not run then, which matches today's behavior. The comment above the guard needs rewording to say a later call returns early unless the previous start failed. A test should make the first start fail, then call StartAsync again and check that a new connection is built and started.